Closing the live streaming window does not provably shut down the external Zenderix processor, and nothing checks that the "show" checkboxes actually bring up the processor and encoder windows. I want tests that confirm that closing quits the processor and disposes the form, and that the show boxes make the processor and encoder apps visible. Without these checks, a regression could leave stray processor instances running.

In the live streaming test class, Dispose always calls Form.ButtonClose.PerformClick(). That is fine while every test leaves the form open. A test that closes the form itself would make Dispose click a button on a disposed form. So Dispose needs to skip the click when Form.IsDisposed is true. The same guard belongs in the multi-logo tests, whose Dispose calls Form.Close(). I also want matching close tests there, in the embedded tests, and in the twin-cam tests, where the main form should quit all four processors.

For the live form I add two tests. The first checks ShowProcessor and ShowEncoder and asserts that the private Processor (ZenderixDV2DVApplication) and EncoderApp (WMEncoderApp) are Visible. I reach them through the Member helper rather than exposing new members. The second traces ButtonClose.PerformClick. It pins that exactly one call, "Quit()", is recorded and that the form ends up disposed. That checks both that the close button shuts the processor down and that it really closes the window. Whether the encoder side records anything in that trace probably needs a look.